The job tree view in WELVEMEX does not compile against the current data and resource libraries. It imports the image manager as if it were a namespace, and it uses enum member names for node image types, node attributes, relation-change flags and job field IDs that the enums probably no longer declare. As a result the whole editor cannot be built. I want the tree view to build again and behave as it did before. That means serial and parallel icons, the drag-and-drop rules for adding children, tree updates on move and delete, and title refresh on rename.

Right now the file opens with `using CIRResources.SImageManager;`. That only works if SImageManager is a namespace, but the code calls `ImageManager.GetJobTreeImageDefault` and uses `EJobNodeImageType` unqualified. So SImageManager is probably a class whose nested members are meant to be brought into scope. The new drawing node class already reaches those members with `using static CIRResources.SImageManager;`. I'll do the same here rather than qualify every call site.

Next are the enum references. The tree view uses long prefixed names: `EImageType_Logic_Serial`, `EJobNodeAttr_LogicParallel`, `EJobNodeAttr_Job`, `Change_Move`, `Change_Delete` and `Field_Name`. The enums as they now stand use different names. For images, relation flags and field IDs that is `Serial`, `Parallel`, `Move`, `Delete` and `Name`. For node attributes it is the `jna`-prefixed `jnaGroupNode` and `jnaJobNode`, matching the style of `EOptionState.ostOpen` in the job container. Renaming these at the call sites is the fix. Reintroducing aliases in the enums would only keep two spellings alive.

The one substantive spot is the palette drop check. It rejects Insert_Childs unless the target's attribute is the parallel-logic value. Its comment says only parallel-group targets take children. The closest attribute the model offers is `jnaGroupNode`. I need to check whether serial groups also carry that attribute. If they do, serial groups become valid child targets from the palette too. Then the comment above the check no longer matches and should be revisited. The move-branch check maps cleanly: it rejects a plain job target, which is `jnaJobNode`.

Several code paths should behave the same afterwards. The serial/parallel branch picks the tree icon by `job.TypeName`, and only the enum names inside it change. The RelationChanged handler still detaches and reattaches the item on a move, so children and handlers survive, and still removes the item on a delete. The JobChanged handler still ignores every field except the name. I should also grep the rest of WELVEMEX and any other consumers for the old member names. The same stale names probably appear elsewhere, and the build will not be green until they are all gone.

For tests, a clean build is the first check. Beyond that, a test should pin down four things. Dropping from the palette onto a group node with Insert_Childs is accepted. Dropping onto a plain job is rejected with the "不能对非组节点增加子节点" alert. A Move relation event relocates the existing tree item rather than rebuilding it. Only a Name field change refreshes the item title. The existing test setup in CIR.Tests already builds a CIRData model, so a container built that way could drive the RelationChanged and JobChanged events.